In EditorCanvas, the method that builds a new annotation from the current tool stores the result of its tool switch in a local, only to return it on the next line. That extra step is noise. The method should return the switch result directly, with no change in behaviour.

The method reads Style, works out a fill colour and a zero-size box at point p, then switches on _tool. It builds a LineItem for Arrow, a RedactItem for Redact, and the other tool items in between, with null for anything else. It assigns that value to a local `AnnotationItem? item` and returns it straight away. The local is used nowhere else, so it adds nothing.

I'll return the switch expression itself. One thing needs care. The switch arms produce different concrete types, so the expression's type has to come from the method's return type. That return type is probably AnnotationItem?, which should let the arms and the null default resolve as before. I'll confirm it compiles. Nothing else changes: each tool still gets the same object and the same style fields, and unknown tools still give null. Existing tests that create items per tool should pass unchanged.